Service lookups go through a generic accessor named RenteZo<T>. The name is unclear and doesn't say that it hands out a shared single instance. The wanted outcome is that every call site uses a clearly named singleton accessor, so readers understand what each lookup does. Behaviour should stay the same.

In this drag-card handler, the reset path does several things. It clears mIsCardBack, sets mIsBackStart, and snaps the card back to mDragStartPtn. It then plays the VelviRo_SEE sound through RenteZo<SoundManager>.GetInstance(), which gets its clip from RenteZo<LocManager>. The same RenteZo<T> form is used in many game classes: UIGame10Root, Game5Colok, Game1250 and others. Renaming only this file would leave the codebase split between two names, so I'm switching every call site to Singleton<T> together. That includes GetInstanceWithoutCreate in the teardown path.

I'm choosing a rename over wrapper helpers or changing the accessor's semantics. A rename keeps lazy creation exactly as it is, and it keeps the no-create teardown check working. The generic type definition also has to be renamed, probably in a shared utility. I also need to grep for any leftover RenteZo references. A test should confirm that the project compiles and that the drag reset still restores the position and plays the VelviRo_SEE clip once.